The regions, countries and time zones endpoints answer with their full lists even when regions are switched off. A new database has no default region, so regions are off there, and these calls should be refused with status -3 instead of returning data for a feature that is not in use. They should only list their tables once regions are enabled. Logging in also needs to respect whether a user is allowed to log in, so an employee without that permission should not get a session. Both rules should be covered by tests.

Today the shared theory that posts to each list endpoint and expects status 0 plus an array includes /Regions/GetAllRegions, /Regions/GetAllCountries and /Regions/GetAllTimeZones. That means the regions controller answers no matter what CodeksConfigManager.EnableRegions says. The plan is to gate those three actions on EnableRegions and return -3 when it is false. I need to confirm that EnableRegions is false on a fresh database because DefaultRegionId is unset, and that it can be set directly so a test can switch it on. With the gate in place those three rows cannot stay in the generic theory, since they would now fail there. Changing the shared theory to take an expected status per row would blur its purpose, so the three rows move to a theory of their own that checks both states.

The new test, RegionsAnswerOnlyWhenEnabled, first asserts that EnableRegions starts false so the off state is really exercised, then expects -3. It then turns regions on and expects status 0 and an array under the named property. The reset back to false sits in a finally block because the configuration is shared static state across the class fixture, and a failed assertion must not leave regions on for other tests. Since it is static, running the test in parallel with others that read it could interfere. That probably needs a look, though tests in one class normally run one after another.

Login will also check User.IsLoginAllowed. The existing cookie login test builds an employee without that flag, so it would be refused once the check exists. Setting IsLoginAllowed = true on that employee keeps the test on its intended path. A separate test that a user without the flag is refused would be worth adding where the login tests live.